When an enemy is punched again while it is still rolling back from an earlier hit, the second knockback does not reliably carry it away from the player. The two rolls can run at once and fight each other. Also, releasing a punch while that fist is still out can leave the fist stuck in its charging state. Each hit should give a clean knockback, and each release should end the charge.

Today a new hit sets rollInterrupt and starts a fresh RollToPosition. The old coroutine sees the flag, clears isRolling and rollInterrupt, and then keeps looping toward its old goal, because nothing ends it. The new roll starts while rollInterrupt is still set, so it may be the one that takes the interrupt. Either way two coroutines move the same transform, and the enemy may end up barely moving after the second hit. So I make the interrupted roll exit at once with a yield break once it clears the flags. The new roll waits at its top, frame by frame, while rollInterrupt is still set, so it only begins once the old one has handed over. Guarding with isRolling instead would not work, because the old roll clears isRolling itself.

Separately, ThrowPunchLeft and ThrowPunchRight only clear isChargingLeft and isChargingRight inside the not-yet-punching branch. A release during a punch therefore leaves the charge flag set. I clear it every time. The test should land two punches in a row on the enemy, confirm the health drop, and then check that the distance keeps growing by a clear margin afterward.